The options screen keeps the current on/off value of each setting (background music, sound effects, full screen, cheat mode) in a list whose name, OptionPosition, suggests screen coordinates or a cursor index. It actually holds toggle states. That is misleading to anyone reading the selection and drawing code, and it makes it easy to mix the list up with the layout fields that sit next to it. The list should get a name that says what it holds. Behaviour on the options screen must stay exactly the same. This is part of a wider cleanup of unclear names across the screen classes.

Right now this screen builds a List<bool> in Initialize from LOA.Globals.MusicIsEnabled, SoundEffectsEnabled, FullScreenEnabled and CheatMode, in that order. When a selection is made over a menu item, the entry at CurrentMenuItem is flipped. For "Background Music" and "Sound Effects" the flipped value is then pushed into LOA.Audio.PlayBackgroundMusic or PlaySoundEffects. The draw code walks the same list and prints "On" for each true entry, starting at a MenuItemPosition of (300, 10). The list is called OptionPosition. Next to MenuItemPosition and MenuItemSpacing, that reads like another piece of layout data, but every use treats it as the on/off state of each option.

I'm renaming it to OptionStates, and that's the whole change. I'm not touching how the flags are kept in sync. The toggles still flip the Globals flag and the list entry separately, and the list still depends on matching MenuItems by index. Merging those would mean changing behaviour, and this pass is meant to be purely about names. The field is private, so no other class can refer to it. The only places to update are the declaration, the new List<bool>() assignment and the four Add calls in Initialize, the toggle and the two audio assignments in the selection branch, and the foreach in the draw method. If I miss one, the compiler will catch it.

The same cleanup runs through the other screen classes. The level-select screen's faction strings become yourName and opponentName, and it reads its layout from MenuItemPosition and MenuItemSpacing instead of hard-coded values. The versus screen loses spiderman in favour of tiltToggle. The credits screen gets creditsFile and lineWidth. Those changes are all local renames, except that the level-select screen now takes pos and offset from the inherited MenuItemPosition and MenuItemSpacing. Its old hard-coded (128, 100) and 50 only stay the same if those inherited fields still hold those values there. The base-class defaults are (10, 10) and 50, so that layout needs a check on screen.

There's nothing new to test for logic, since nothing executes differently here. The useful check is a regression one. Open the options screen and confirm that the initial On/Off column matches the Globals flags. Toggle each item and confirm that its label flips. Toggle music and confirm that playback stops and restarts. Toggle sound effects and confirm that PlaySoundEffects follows. A compile of the whole project also confirms that no stale reference to the old name remains.